When a class has no evaluation configuration, its moments should be the school year's periods numbered 1, 2, 3… in order, as users expect. Today they appear to carry whatever ids the periods have in the database. The test data should not let this pass unnoticed: today the periods' ids happen to equal their positions, so a test cannot tell the two apart.

The seed inserts the three periods of organization 1 ("Períodos") with ids 1, 2 and 3. Those are exactly their ordinal positions by start date. So any test that loads the moments for a class without configuration would pass whether the loader keeps the raw period ids or numbers the periods from 1. The loader is about to number the periods itself when there is no configuration: interim ones go after the others, and each period's base reference is mapped to the new number. The seed therefore needs ids that differ from the positions. I give the three periods ids 4, 5 and 6 and keep their names, short names and dates as they are. The semesters keep ids 21 and 22. Class 13's configuration still points at organization 2, so its path should be unaffected.

Other tests or seed rows that refer to period ids 1–3 probably need a look, since those ids no longer exist. A test should pin down that a class without configuration gets moments numbered 1, 2 and 3, carrying the dates of the periods stored as 4, 5 and 6. Class 13 should still get its semester ids 21 and 22.